When a triangle in the Gradient mesh effect has a vertex lying exactly on one of the gradient's key x positions, the split output comes out wrong: that vertex ends up on neither side of the cut. Such triangles should split cleanly, with correct geometry and colours.

When the effect splits a triangle at a key position kt, it walks the three source vertices and sends them to the left piece if their x is strictly below kt, and to the right piece if strictly above. A vertex whose x equals kt matches neither test. It is never passed to AddVertex, so leftIndex counts and the resulting pieces are built without it. Quads made of axis-aligned triangles rarely hit this, but a triangle such as (0,0), (25,10), (100,0) with a cut at 25 does. The fix is to make both comparisons inclusive, so a vertex on the cut belongs to both pieces. That is the correct outcome, because the vertex is shared geometry on the boundary.

I still need to check how the crossing points are computed nearby. An edge that ends exactly at kt might also yield an intersection at the same spot, which would give a duplicate or degenerate vertex. The test should feed that slanted triangle alongside the existing quad and confirm three things. The distinct x values should be exactly the key positions plus the endpoints. No output triangle should straddle a cut. The alpha should follow the gradient.